Today, hierarchical field definitions can only be built from a whole encoding option, and the result always comes back in reversed order. Upcoming hierarchical layouts, such as sunburst rings, need to build the same definitions from a plain field expression and label string, sometimes keeping the original order. They also need to split a field list expression on ";" while respecting escaped separators. Existing callers must keep getting exactly the same reversed result they get now.

The current _buildHierarchicalDataFieldDefinitions takes an IEncodingOption. It reads encodingOption.field and encodingOption.label, decodes the field with _decodeFromHierarchicalFieldExpression, splits the labels on ",", pushes one definition per level, and then, when the field is not null, calls defs.reverse(). The new code paths have a field expression and label as bare strings, with no encoding option to hand. They also can't always accept the reversal. So the real limit is that the inputs and the reversal are fixed inside one method.

I'll add an overload that takes the field string, the label string, the schema, and a bool reverse. I'll move the body there and reverse only when the flag is set. The existing method then forwards encodingOption.field, encodingOption.label and true, so current callers behave the same. I prefer this to building a dummy encoding option, or to having callers re-reverse the list, because that would leave the ordering rule unclear. A null field still returns an empty list, and a null label still means an empty label list.

Alongside this, I'll add a helper that splits a field list expression on ";". It will delegate to _EscapedCharacterStringUtility._split so escaped separators stay inside a name, and it will return an empty list for null input. Tests should check the following:
- The old overload still returns reversed definitions.
- The new overload with reverse false keeps the decode order.
- A null field gives an empty list.
- The splitter handles null, plain ";" separators, and an escaped ";".